Filtering appeal templates or payer types by creation date does not work reliably. The search turns both dates into text and looks for one string inside the other, so results depend on how the dates happen to be formatted. For payer types, the raw search text is matched against that formatted date. A date search should return the records created on that calendar day.

Right now the appeal template CreatedAt filter converts `r.CreatedAt.Date` and `dateSearchTerm.Date` to strings and uses `Contains`. The payer type CreatedAt filter is worse: it compares the formatted date to `request.SearchTerm` as raw text, so whether "2024-03-05" matches depends on how the query provider or culture formats dates. The same text comparison shows up in the appeal, claim follow-up and arbitration template services, and they are moving to plain date equality too. I'll do the same here, `r.CreatedAt.Date == dateSearchTerm.Date`. That keeps the comparison a real date comparison and avoids depending on format.

Payer types have no parsed date yet, so I'll add `DateTime.TryParse(request.SearchTerm, out var dateSearchTerm)` before the switch. If the text does not parse, `dateSearchTerm` stays at `DateTime`'s default. That will probably match nothing, which is fine. Because `PayerTypeDto` is queried as an `IQueryable`, the `.Date` comparison probably still needs a check that it translates. A test should cover three things: a date string matches only the records from that day, other days are excluded, and text that does not parse returns no rows.